The research modifiers object cannot be used straight after it is created. Its sets of unlocked items and its per-trait arrays are not set up, and it does not start from the no-research defaults. Any query or reset on a fresh instance fails or gives wrong values. A new instance should be ready to use and should equal a reset state.

ResearchModifiers holds many collections: hashsets for hardware tiers, component tiers, PC store tags, taskbar panels, full-game previews, canteen items and machines, franchise regions, game features and PC traits, plus per-trait arrays for rate multipliers and magnitudes. Methods like IsHardwareTierUnlocked read these collections. Nothing gives them a value when the object is built, so a fresh instance probably hits a null as soon as it is queried or reset. I'll add a public parameterless constructor that creates every set and then calls Reset, so there is only one definition of the no-research baseline. I won't repeat the defaults in the constructor. The two trait arrays are sized from Enum.GetValues(typeof(PcTraitType)).Length so every trait has a slot, and adding a new trait needs no change here.

Reset probably clears the sets and fills the arrays rather than reallocating them, so it needs the objects to exist first. I should check that it does not assume any other state. A test should build a new instance, confirm it matches one built and then reset, confirm each trait index is in range, and confirm the baseline hardware tier counts as unlocked.